Local variables that hold database commands across the client exchange and helper code are named "meldevo" (also "_meldevo", "_creatorMeldevo" and "meldevoText"). The name is unclear and says nothing about what the variable holds. Anyone reading the link adapter, the tag matching, the undefined-id cleanup or the SQL helper has to stop and work out that it is just a DbCommand or its text. I want these variables to have plain, descriptive names that match what they hold, consistently across the project. Nothing else should change: the same SQL, the same parameters, the same caching and the same disposal.

The link data adapter builds several commands: the cached ExistsCommand, InsertCommand, DeleteCommand and UpdateCommand, a per-call command that looks up [objectid] for an item in a given table, and a reused command that probes each of ClientLinkDataAdapter.LocalContentTables for an id. Every one of them is first held in a local called "meldevo". Its parameters, if it has any, are created and added there, and then it is either stored in the field, disposed through a using block, or disposed in a finally block. The same name appears elsewhere. The tag matching code has "_creatorMeldevo" and "_meldevo". The undefined-id cleanup has "meldevo". In SqlHelper, ExecuteScalar and ExecuteNonQuery keep the command text in "meldevoText" for the call and for the exception data.

The cause is only naming. It is unclear what "meldevo" is meant to say, and it tells a reader nothing. Next to fields called ExistsCommand or InsertCommand, and a SqlHelper parameter called Command, a name like "command" is what a reader expects. So I rename the locals to command, _command, _creatorCommand and commandText, and keep each file's existing style for leading underscores.

I am keeping this a pure rename. The code offers tempting cleanups. The link adapter could use SqlHelper.AddParameter the way the tag code does instead of repeating CreateParameter, ParameterName, DbType and Parameters.Add. The try/finally with a null check around the objectid lookup could become a using block. Folding either into this work would mix behaviour-neutral renaming with structural edits, make review harder, and risk small differences, for example in parameter size handling inside AddParameter, which I would need to look at first. Those can come later and separately.

The edge cases are about name clashes. C# is case-sensitive, so a local "command" does not collide with the "Command" parameter in SqlHelper. "commandText" also stays distinct from the "Command.CommandText" property access. In the link adapter, each "command" is declared inside its own if block or method body, so there is no shadowing of another local with that name. I still need to check each renamed scope for an existing field or local already called "command" or "_command". Where one exists, the compiler will either reject the redeclaration or, worse, silently bind to the wrong one in a lambda, so I will check rather than assume. String literals must not change. The exception data keys "ExecuteScalar_CommandText" and "ExecuteNonQuery_CommandText", and the warning message text, stay exactly as they are.

Beyond the files I am editing, other files probably use the same name too. I will run a case-insensitive search for "meldevo" over the whole project and rename every remaining local, parameter or variable. If any appear in a public signature, XML doc comment or reflection string, I will treat them with more care, since callers may depend on them. Comments that mention the old name should be updated in the same pass so nothing refers to a variable that no longer exists.

There is no behaviour to change, so the test is that the solution builds cleanly and the existing tests pass unchanged. Useful checks are that ExistsCommand, InsertCommand, DeleteCommand and UpdateCommand still end up with the same parameter names and DbTypes, and that the table probe still returns the first matching table. The exception data keys in SqlHelper should also still carry the command text. A final search for "meldevo" should come back empty.